The ELNOTO plan import writes its detail log under a folder taken from an unqualified `EnvironmentTool.OutFilesUploadPath`. Handlers are being moved onto `Peldavia.MapGISCitySvr.Lawer.Base.EnvironmentTool`. The log should land in that upload path's `ImportPlanForELNOTO` folder, like the uploaded plan files, so logs and uploads stay together.

Right now the import builds `savePath` from a bare `EnvironmentTool.OutFilesUploadPath` plus "ImportPlanForELNOTO\\". It creates the folder if it is missing, then names a timestamped ".log" file in it. Which `EnvironmentTool` that bare name resolves to depends on this file's using directives. Elsewhere the same type appears fully written as `MapgisCity.Environment.EnvironmentTool`. The plan-upload handler, which saves into the same ImportPlanForELNOTO folder, is moving to the `Peldavia.MapGISCitySvr.Lawer.Base` one. If this file keeps the old resolution, the log and the uploads could end up in different roots.

I will write the class name out in full rather than add a using. Another using could make the name ambiguous, or could quietly keep the old resolution. Spelling it out pins which type is meant. The folder-creation check and the log file naming stay the same. I still need to look at whether other bare `EnvironmentTool` uses in this file need the same change. A test should confirm the log file appears under the new upload root's ImportPlanForELNOTO folder.